In seven-a-side matches the game camera's pan limits use hard-coded numbers, 5 across and 3 deep. Eleven-a-side already takes its X limit from a named field size but its Z limit is also a hard-coded 6. These bounds should come from the configured pitch dimensions for each mode, so that resizing a pitch moves the camera limits with it.

Right now GameCamera sets maxPosX to sizex_11 for every mode except SevenASide, which gets a literal 5. maxPosZ is a literal 6 or 3. The min values are the negated max values. Those literals repeat pitch dimensions held elsewhere, so changing the small pitch, or the depth of the large one, would leave the camera clamped to stale bounds. Related code is already being moved off magic numbers: MatchConfig's squad and sub counts and the SP recovery values in TimeUpState now read from GameConfig.

I'll use sizex_07, sizey_07 and sizey_11 alongside the existing sizex_11, keeping the same mode test and the symmetric min derivation. I still need to check that those fields exist, and that their values are what the camera expects. If they are half-extents equal to 5, 3 and 6, the bounds stay the same. If they are full pitch sizes, panning would widen. A test should pin the four limits for each mode.